Check that disposing the device service also releases the scanner port it switched to through a subscription update. Today only closing the first port is checked. If the second port stays open after disposal, the device stays locked until the process exits.

The existing test in DeviceServiceTests starts two port pairs, "a" and "b". It moves the service's scanner subscription from the first to the second and checks two things. IsOpenHere(first) is false, and the second port delivers the scan "p.on/second" through Scans. The test never disposes the service, so nothing checks whether the port opened by the update is released at disposal. That is a plausible leak: the dispose path may track only the port opened at construction, not the replacement.

I extend this test instead of writing a new one, because it already sets up the swapped state and proves the second port is live. After the scan assertion I call service.Dispose() and assert IsOpenHere(second) is false. I rename the test to end with "UntilDisposed" so the name covers the new check. Whether the class's own teardown also disposes the service again probably needs a look, so a double dispose stays harmless.